The "narrow" printer test writes a request file and never deletes it. Every run leaves a stray file behind that builds up over time and may interfere with later runs. The test should clean up the request file it creates once it has been read.

Right now the test nests WriteRequest inside ReadRequest. WriteRequest probably returns the path of a file it has just written, and ReadRequest parses that file into a GRequest. Because the call is nested, the path is never held in a variable, so nothing can delete the file afterwards and it stays on disk. I'll pull the path into a local, read the request from it, and delete it with File.Delete right after reading. The test only uses the GRequest object from then on, so removing the file before driver.Edit should be fine, as long as GRequest holds its data in memory and doesn't reopen the file later. That still needs a quick check.

I'm keeping this as a small local fix rather than adding a try/finally or folding cleanup into a helper. If an assertion fails, the delete has already happened, because it sits before the assertion. The one case it misses is ReadRequest throwing, and that seems acceptable here. The StandIn using block and the assertion that Edit returns Printed stay as they are. Other tests that nest these same calls probably leak files the same way and are worth a look.